The alliance tests are too loose and too bundled. The members list check passes if "48.2K" appears anywhere on screen, not specifically as Bertrand's value. The Iron Wolves info test also checks the War Hall's rally list partway through, and has to dismiss it by clicking a fixed screen point before continuing. The shared setup that founds an alliance with members also tests the recruiting switch, so every test built on it pays for that and fails if it breaks. I want each feature tested on its own, and values checked where they belong on screen.

Today the members test confirms "48.2K" with StartTests.Shows, which only asks whether that text is drawn somewhere. A 48.2K elsewhere on screen would satisfy it even if Bertrand's row showed something else. Other tests in the suite are moving to positional checks, and StartTests.RightOf is the natural fit here. I find Bertrand's control and assert that the text to its right is exactly "48.2K". If nothing sits to the right, the dereference fails the test. That is the failure I want.

The Iron Wolves info test walks through several screens. Before reaching the wall, it opens AllianceInfo.WarHall, waits for "Target: Draven", and then clicks (50, 50) and waits 60 frames to get back. That fixed-coordinate dismissal is fragile, and a War Hall regression would stop the wall checks from ever running. I take the War Hall out of that test and give it its own test, TheAlliancesWarHallListsItsRallies. That test needs the player to be a member of Iron Wolves. It posts allianceJoinRequest with allianceId=101 before playing, which is probably how the existing info test gets its membership; I should confirm that against its setup. It then opens the alliance, waits for the Iron Wolves name line, clicks the War Hall, waits for the Draven rally, and asserts EngineHost.Errors is empty. It needs no dismissal, because the test ends there.

FoundAllianceWithMembers is the bigger knot. It creates the alliance and, at the join conditions page, toggles the "Anyone may join" switch. Turning it off must show Alliance.InfoReqDesc, the Settings.Off label, and a level of "1" beside Common.Level. Turning it back on must show AllianceRecruitingMode.Tips. Only after all that does it click Done and accept the applicants. Every caller inherits those assertions.

I split it. A new CreateAlliance helper does everything up to the Done button appearing and returns the player there. FoundAllianceWithMembers calls it and carries on from Done. I could have added a flag to skip the switch checks, but a flag makes the helper's behaviour depend on its caller. Two helpers, one composed from the other, keep each one's contract plain.

The switch checks become ANewAlliancesRecruitingSwitchShowsItsConditions. It starts from CreateAlliance and runs the same sequence: find Settings.On, click its centre, and check the off state. Then it clicks the same centre again and waits for the tips. One edge case matters here. The second click reuses the rect captured before the first toggle, which relies on the switch not moving when it flips. The old code made the same assumption, so nothing changes. The new test also asserts no engine errors, which the old inline version never checked.

Nothing else in the file needs to change. Callers of FoundAllianceWithMembers keep the same name and get the same end state. The tests together should pin down that Bertrand's row carries 48.2K, that a member's War Hall lists the alliance's rallies, and that the recruiting switch toggles between the conditions and the note. Each should run without engine errors, independently of the others.